The filtering and list-view methods in this control (both ShowObjects overloads, both ListGUToListView overloads, and the mouse-down handler that hit-tests units on the map) each declare a GuardUnit variable at the top of the method. Every loop then copies its iteration item into that variable before using it. This noise makes the repeated filter branches harder to read and review. It also leaves a method-wide variable that could be misused between branches. I want the loops simplified so each one works directly with its own iteration variable. Behaviour must stay exactly the same.

Right now each of these methods declares `GuardUnit gu;`, or `GuardUnit tgu;` in the mouse handler, before the switch or the edit-mode check. Every foreach iterates over `item` and starts its body with `gu = item;`. After that the body only touches `gu`: it compares IDCentralMonitoring, StProcessing, StExpression, StDevice, StConnect or Mooved, clears LVItem, and calls ll.Add, GUtoListView or ValidateGUinListView. Nothing reads the outer variable after a loop ends, and no branch uses it outside a loop. So the shared local adds nothing. It is just a staging slot that gets overwritten on every iteration.

This is not fixing a bug. It is readability. The filter branches are already nearly identical, and the extra assignment line in each one makes them longer. It also hides the fact that `gu` is only meaningful inside the loop. With a method-level variable, someone later could read it after a loop and get whatever the last element happened to be. Scoping it to the foreach takes that possibility away.

I considered folding each switch into a single predicate-based filter or LINQ Where. That would cut the duplication more deeply. It would also change the structure of methods whose branches differ in small ways. For example, ShowObjects(int, …) InProcessing checks only the central-monitoring id on blinkGU. ListGUToListView(int, …) InProcessing compares StProcessing to None on lGU. Meanwhile InBadOrder uses `> Normal` in ShowObjects but `== Alarm` in ListGUToListView. Merging these risks flattening differences that may be intentional, and that makes review harder. So I keep the scope narrow: rename the loop variable to `gu` (or `tgu` in the mouse handler), drop the assignment, and delete the outer declaration. Where the loops use `var`, I keep `var`; where they spell out GuardUnit, I keep that.

The edge cases to check are compile-level. The outer declaration must go in the same step, or C# rejects the foreach variable because a local of that name already exists in an enclosing scope. I also need to confirm that no code path in these methods reads `gu` or `tgu` outside a loop. In the mouse handler, `tgu` is used twice: once in the edit-mode search that assigns SelectedGU, and once in the general hit-test loop after it. Each loop gets its own `tgu`, and I must check that nothing after the second loop expects the last value. Some branches assign `ll = drawGU` or `ll = blinkGU` directly. Those are untouched, so their aliasing behaviour stays as it is.

No other file needs to change, since all of this is private to method bodies. Public signatures such as ShowObjects and ListGUToListView keep their shape.

A test should pin down that each filter still selects the same units. For ShowObjects with and without an id, I would feed a mix of units with varying status fields and Mooved flags and assert the resulting set. For ListGUToListView, the test should confirm that LVItem is still cleared for every unit in lGU, not just the matching ones, and that only matching units reach GUtoListView. A mouse-down test should confirm that the first unit whose OutRectangle contains the point becomes SelectedGU in edit mode.